When the countdown timer is disabled and enabled again for a new round, it never shows the loser screen a second time. It also resets the seconds display to unit scale, even if that object was authored at a different size. Each countdown should be able to end in a loss, and the display should return to its authored size.

Right now OnEnable resets pauseTimer, secondsTicker, timer and dangered, stops any iTween on secondObj, and sets secondObj's localScale to Vector3.one. It never touches lost. LateUpdate only fires the loser branch while !lost, and it sets lost to true. So after the first loss, the flag stays set for the life of the component and later rounds cannot lose. The fix is to clear lost in OnEnable next to the other per-round state, and to update the comment in LateUpdate to say it fires once per countdown.

The scale reset has a related problem. If secondObj is authored at a scale other than one, a re-enabled timer snaps it to unit size. I'll restore a stored originalScale instead, the same approach the pulse components use. That value has to be captured before any ScaleBy pulse runs, probably in Awake, so I need to check where it gets set. A test should cover two things. First, lose, disable, re-enable, then run out the clock again: the loser screen should fire a second time. Second, re-enabling in the middle of a pulse should bring the display back to its authored scale.